The shared enums now use a new naming scheme (for example ErrorJudgeType.duplicationError and TargetTable.group), but the error-setting business logic still refers to the old member names, such as Duplication, KeyErrorDefinition and TargetTable.None. The project should build against the current enums again. Saving and reading back the duplication check and the mark checks must keep working, so the settings screens keep reporting the same state the user chose.

Right now the mark-check loop calls AddErrorSetting for each groupID with the given markErrorType and TargetTable.None. The key-duplication setter stores ErrorJudgeType.Duplication under TargetTable.KeyErrorDefinition for every groupID from GetKeyCorrectGroupIDs. The getter takes the first of those groupIDs, looks up GetMarkErrorDefinition with KeyErrorDefinition, returns false if there is no row, and otherwise tests the Duplication bit in the checkError column. I will map these references onto the renamed members: duplicationError for the judge type and group for the target table, at all three call sites. The getter has to use the same target table as the setter, or it will never find the row it just wrote. I could add aliases for the old names in the enum instead. I'd rather not, because that leaves two vocabularies in use and the other callers are being moved to the new names anyway.

The catch is that mark checks and the key duplication setting now both land on TargetTable.group for the same groupID. The existing comment says they are kept separate, so I will update its wording. I still need to look at how AddErrorSetting and GetMarkErrorDefinition handle two writes to the same group and table: do they merge the bits into checkError or replace the row? A test should set duplication on, then apply a mark setting to the same group, and confirm the getter still reports true. It should also confirm the getter returns false when there are no key-correct groups or no row.